The model layer has accumulated naming problems. The storage helpers for loading and creating per-module data are misspelled "Moudle", and every model repeats that misspelling. The player's bank is capped by a bare 500 in the add-gold path. The price getters use local variables named like constants (HINT_GOLD and similar). The reload/create handlers assign results to locals nobody reads, and a DateTime is called currSeconds. This makes the code harder to read and to change safely. I want it tidied, with identical runtime behaviour: same bank limits, same prices, same storage lookups.

Today the player model clamps the bank after adding gold, first to at least 0 with Mathf.Max and then to at most 500 with a literal in Mathf.Min. GetHintPrice, GetLighPrice and GetDictPrice each copy a constant into an upper-case local with the same name, such as HINT_GOLD. They halve it while the matching buff time is at or after TimeUtil.CurrentTimeSeconds() and return it. The local reads as if it were the shared constant being changed. Update stores DateTime.UtcNow in currSeconds, though it is a date and not a count of seconds, and compares its Date to decide whether LoginDays goes up. The storage reload and create handlers assign the returned entity to a local that is never used.

The root issue is the storage API name. ReloadMoudleData and CreateMoudleData are public on the storage class, so I am renaming them to ReloadModuleData and CreateModuleData rather than adding correctly spelled aliases. Keeping both names would leave the typo alive indefinitely, and the callers are our own models. Renaming means every call site must move at once. That covers the player, setting, starbuf and purchase models, plus the comment in storage persistence that names the reload method by its key format. I still need to search the rest of the project for other callers, since anything missed will not compile. While touching those handlers I am dropping the unused locals. The storage methods still keep the entity in memory themselves, so discarding the return value changes nothing.

For the bank cap I am replacing the literal with a named constant next to the other gold constants. The value must stay 500 so the clamp is unchanged. The price locals become a neutral price name, and currSeconds becomes now. Neither changes logic: the halving condition stays >= and the date comparison stays the same. In the starbuf and purchase models I am also renaming single-letter or vague loop variables and the misspelled SelectFromWight. I am removing the redundant "if item is null return null" before "return item", which returns the same thing.

Tests should pin behaviour rather than names. Adding gold clamps the bank at 0 from below and at 500 from above. Each price halves only while its buff time is at or after the current time. LoginDays increments only when the last update falls on a different UTC date. Reload still falls back to the factory when nothing is stored, and create still produces a fresh entity.